The signal information view from the C++/CLI part 017 is not usable without its native half, and it shows too little. Each signal row has only an id, a name and a device. There is no current value and no grouping by category. A device that appears under more than one category does not sort as one device. The view should list every signal under its category and then its device, show each value, and open with the active signal selected. Part 017 should also get the same managed-only test coverage that parts 012, 018 and 026 already have.

Today the controller loops over categories, groups and parameters. For each parameter it builds a SignalInfo from Module1.GetParameterId, GetParameterName and GetGroupName, and only Id, Name and DeviceName are filled. Signal type, type name, value and device position are never set, so the grid probably has nothing to group or sort on. Those accessors also return the characters through a native call, which probably cannot run when only the managed half is loaded.

I plan to read each CString directly. A CString is one pointer to its characters, so a small text helper can read a pointer at a given offset and return "" when that pointer is null. The offsets are 4 for the category name, 28 for the group name, and 8, 16 and 20 for the parameter name, value and id. For the other fields, SignalType becomes the category position counted from 1, and the category name is the caption. Description and SafeStandardName are set to "" because the data holds neither. For devices, a dictionary numbers each device the first time it is met. Sorting by group index instead would split a device that stands in two categories.

On the test side, the accessors read 32-bit pointers, so the test data has to sit in the lowest 2 GB. I'll mmap one 64 KB anonymous private block with the 32-bit flag and hand out pieces of it from a bump allocator. A Low helper writes CStrings as pointers to ASCII text with a terminating zero. It writes a CPtrArray as a data pointer at +4 and a count at +8. That layout matches what the controller reads: the category count at data+12, and the group count at category+32 (the array starts at 24). Small Category, Group and Parameter builders keep the fixture readable.

DisplayView shows a modal form, so a 50 ms Timer polls Application.OpenForms for the form named SignalInfoForm. Once it is visible, the tick reads the GridGroupingControl's TableModel. For each row it keeps the distinct non-empty cell texts. It also records the current cell's row, then closes the form by setting DialogResult to Cancel. Any exception goes into a variable so that it is asserted after the call returns instead of being lost in the message loop. Before the test runs I delete the saved SignalInfoView.xml under the application data path, because a stored layout could change the grouping.

The fixture puts Controller under both Inputs and Outputs. Under Outputs, Remote I/O comes before Controller. The expected rows are an empty safe/standard caption, then Inputs, Controller, EStop|TRUE, Door|FALSE, then Outputs, Controller, Motor|TRUE, Remote I/O, Lamp|FALSE. Controller sorts first under Outputs because it was numbered 1 when it was met under Inputs. This order is the point of the test. The active signal is passed as Door's name pointer, read at door+8. The current row should then be 5, the Door row, which pins the selection lookup. A last assertion checks that no SignalInfoForm is left open.

I also need to update the class comment so that it lists 017 with the other parts. Edge cases to keep in mind are null CString pointers, which now read as "", and devices shared across categories. The 64 KB block is enough for this fixture, but a larger fixture would need more room.